The RefreshConfiguration method in the ADAM-5000 wizard page, and its DI/DO counterpart for ADAM-4000/6000 devices, is hard to read. It uses misleading local variable names. The locals carry the m_ prefix, which elsewhere marks fields, so it looks as if they might hold state between calls. The value from GetIdx_AdamOpcSupport is named after a hardware series, not an OPC-support index. The value shown in the Modbus data type column is called a "module type". I want these locals renamed to describe what they hold, with no change to the information the list view shows.

RefreshConfiguration fills listViewInfo with one row per channel. Each row has a channel label, the AdamLocation, a Modbus data type string and an address. For ADAM-5000 the DO rows come first, then the DI rows, which start at index m_iChTotal_DO + i. Everything comes from CompMDB.GetAdamLocationInfo, which is called with an index from CompMDB.GetIdx_AdamOpcSupport, a combo index from GetCbx_AdamModuleTypeIndex, the channel and the slot (m_iIdx). Its out parameters fill three locals. The trouble is the names. m_AL, m_iAddr, m_iModType and m_iAdam5000Series all look like fields because of the m_ prefix, but they are locals that are set on each call. m_iAdam5000Series holds the result of GetIdx_AdamOpcSupport, which is an index into an OPC-support table, not a series. m_iModType is passed straight to GetModbusDataTypeStringbyIndex, so it holds a Modbus data type, not a module type.

I'll rename them to location, iAddr, iDataType and idxOPCSupport. Each name then matches the call that fills it or the use it has. I'm keeping the Hungarian-style i/idx prefix so the names still fit the rest of the file, which uses it for fields such as m_iChTotal_DO and m_iIdx. I'm dropping the m_ because these are not fields. I considered promoting them to real fields so the old names would be accurate, but they hold per-iteration values, and sharing that state across calls would only invite mistakes. I also considered inlining the out variables, but that is a broader style change than I want in a rename.

The same pattern is copied into the ADAM-4000/6000 DI/DO page. There the index variable is called m_iAdam4000Series, even on the MicroDCS branch where it comes from Adam6000ModuleType, so that name is wrong in both branches. I'll rename that page the same way so the two pages stay parallel and a reader can compare them. The remaining pages that call GetAdamLocationInfo probably repeat this naming too, and they still need a look. I'll leave them for a separate pass rather than widen this one.

Nothing here changes behaviour. The arguments, their order, the row indexing by m_iChTotal_DO (or m_iChTotal_DI on the other page), the column order and the APAX branch that follows all stay as they are. The risk is a missed occurrence. Any old name left behind would fail to compile, because the locals are declared once at the top of the method, so the compiler will catch it. The renamed names also don't shadow any field, since the fields all keep their m_ prefix.

A test, if one were written, should show that for a given module type and slot the list view has the same row count and the same location, data type and address text in the same rows as before, including a DI row sitting at m_iChTotal_DO + i. In practice, opening both wizard pages for a few module types and comparing the tables is enough for a pure rename.